The zero-argument signal callback wrapper has a meaningless name, `CompilerGenerated.fw`. It appears throughout signal wiring and the signal tests, so readers can't tell what it does. Give it a name that says it wraps a no-argument callback, without changing behaviour.

Right now every place that hands a parameterless method or lambda to a signal through the `ICallable` path wraps it in `CompilerGenerated.fw`. That includes `addOnce` on a closed `Signal0` in the tests, `add` and `remove` on `failed`, the finish systems' `continueButtonCallback` getters, and the downloader `notChanged` and `failed` listeners in the stores. The name gives no hint of its job, which is to adapt a void, no-argument action to `ICallable`. Renaming the type to `VoidCallable` fixes that. I'm renaming the wrapper in place rather than adding a second type beside `fw`, because two types for the same wrapper would split the call sites. The `gs` wrapper used for `finishDownload` has the same naming problem, but it stays as it is for now.

The rename has to reach every call site, including files not listed here, or the build breaks. The remove paths matter most. `removeDownloadListeners` and the test's `failed.remove` build a fresh wrapper and rely on it matching the one added earlier. That matching probably rests on equality defined on the wrapper type, which should carry over unchanged. The tests should still show that `addOnce` fires exactly once per registration across two dispatches, recording "ok" twice, and that removing a freshly constructed `VoidCallable` leaves no calls recorded.